Exporting a chart to Excel has two problems. When the series in a chart have different numbers of points, the export sizes its data table from the first series only. A longer later series then doesn't fit, and the export can fail. And if anything goes wrong after Excel has been started, the COM objects for the workbook, sheets and application are never released, so an Excel process can be left running in the background. The export should handle series of any length and always clean up Excel, whether it succeeds or fails.

Right now the export builds `excelArray` with one dimension taken from `chart.Series[0].Points.Count` plus one header row, and the other from the series count plus one. The fill loop writes every series into that array. Any series with more points than the first one overruns the array, which probably throws an out-of-range error partway through the export. The fix is to size the rows from the largest series with `chart.Series.Max(s => s.Points.Count)`. Shorter series then leave some cells empty instead of breaking the export. A pie is still decided by the first series, so the `hasText` check stays as it is.

The second issue is cleanup. Today `close(ref app, ref books, ref wb, ref sheets, ref wsh)` runs only at the very end. If `createRange`, `createChart`, `showExcel` or the awaited `checkForClose` throws, none of the references get released and Excel stays alive. I'll wrap everything from creating the range through waiting for close in a try, and call `close` in a finally. The earlier setup and array filling stay outside that block as they are.

The range is still freed with `Marshal.FinalReleaseComObject` inside the try, right after the chart is created. If chart creation fails, that range isn't released explicitly, which I accept for now. The other chart handler has the same shape, so I'll apply the same try/finally there and update its comment. A test should export a chart whose second series is longer than its first and check that every value lands in the table. It should also check that `close` runs when chart creation throws.